The tests' message-box helper only reports a dialog's caption and always closes it. It cannot check what a message actually says, and it cannot answer Yes to a question. That leaves export/import flows that ask for confirmation untestable on Mono. The helper should report caption and text, and optionally answer Yes. Existing expectations should follow the new format.

Today TestHelper.Uzenetekkel polls the open forms, records f.Text (the caption) of every message box and closes it. In the entry-form test, saving a film that cannot be stored expects exactly one message whose caption is lang.nyelvt[158] + "!", and nothing checks which error it was. Mono's message box keeps its body in a private field, msgbox_text, and keeps its buttons in buttons and msgbox_buttons. Reading these by reflection lets the helper return "caption: text". It also lets it click the first button when the box is YesNo and the caller passes igen. I'd rather extend the helper than add a second one, because the new export test needs both the text and the Yes answer.

The entry-form expectation therefore becomes "caption: text". I only assert that the single message starts with lang.nyelvt[158] + "!: " + lang.nyelvt[158] + ": " + lang.nyelvt[172]. The rest of that text probably varies, so an exact match would be brittle. Assert.Single keeps the one-message check. The form must stay open and the table must stay empty, as before. Other callers change too. The new-list test, which expected an empty caption, now expects ": " + lang.nyelvt[150].